The play HUD's own widgets have no behavioural coverage. The only play-scene check for panels opens each one and asserts that nothing threw. The mini map, the charge pips, the life bar and the ammo (clips) bar can lay out wrongly, show wrong numbers or fail to animate without any test failing. I want tests that state what a player should see: which rooms are revealed, how pips fill, where the life bar slides to and what the clips bar shows during a reload. Regressions in these widgets should then show up as failures, not just as the absence of exceptions.

Today this test class builds a play scene in BuildPlay. It creates a bare "Camera" object by hand, adds a Camera and a VirtualCamera, assigns that to heroCamera, and then loads the HeroLoader prefab. The only broad HUD check is the PanelOpens theory. It pushes seven panels and calls NoExceptions, which shows that a panel's code ran but says nothing about what the panel displays. Helpers such as Tap, Top, Gm, Hit, Active, OpenBase, OpenLobby and Logged sit between the tests, next to whichever test first needed them.

I'm dropping PanelOpens instead of extending it. Several of those panels already have, or will get, tests that drive them through real taps, so an "opens without throwing" pass adds little. The effort is better spent on widgets that nothing exercises at all. I'll move the helpers into one block after Push, so the new tests and the old ones share them from a single place. The camera wiring belongs with the other scene builders rather than being copied into this test class, so BuildPlay will call that shared builder.

For the mini map I build an ActionPath from AutoMapConfig and hand it to SetMiniMapData. The test checks that there is one "Room(Clone)" image per action, that all of them start hidden, and that the level label reads text 375. After LightRoom on the start index and two seconds of running, the start room should be shown at alpha 0.8. Rooms that are neither the start nor returned by GetRoundPoint must stay hidden. The neighbours are the edge case: one should be visible exactly when its action type is not None. Asserting "all neighbours visible" would be wrong.

For the charge bar I instantiate the prefab under hud.infoboard and call SetCharge on the hero with 2.3, then SetChargeNumber with 1.4. A fractional total should still give three pips. Their fills should read 1, 0.4 and 0, so a partial unit shows as partial alpha, and the first pip should sit at x −20. For the life bar, the start position is y −500. SetLifeBar(100, 40) should give a change image 120 wide and the texts "40" and "100". Show and hide should slide it to about −300 and back to about −500. The slide takes roughly a second of real time, so I run 1.2 seconds and allow ±5 units, because the last frame's step can overshoot.

The clips bar needs the most care. The number it shows is the sum of CurrectClips over every GunShootBase in the hero's hands, not just the first gun's count, so the expected text has to be summed the same way. I read GetReloadDelay first and let reload plus 0.5 seconds pass before checking the resting state, so any reload that is still in progress when the hero spawns has finished. In the resting state the fill is 1 and the reload bar is hidden. After a tap and half the delay, the reload bar shows, the fill is somewhere between 0.2 and 0.8, and the HUD's buffpic timer is up over the hero. Once the rest of the delay plus a margin has run, all of that clears and the round count is back.

Alongside this, the HUD gains a collect-item holder that AutoReward.CollectItem feeds, and a separate test covers that pickup label. Every new test in this class ends with NoExceptions, so a widget that throws still fails even when its visible state happens to look right.